In the buy-voucher country list, tapping a country name sometimes triggers the click action more than once, or acts on a country from an earlier position, once the list has been scrolled and rows are recycled. Each tap should fire exactly one click, for the country actually shown in that row.

In OnBindViewHolder, every bind attaches a new lambda to vh.NameTextView.Click that calls OnClick(position), and nothing ever removes it. The RecyclerView reuses view holders, so a recycled row keeps every handler from its earlier binds. One tap then calls OnClick once per bind, and each call carries the position that was captured when that handler was attached. That is how duplicate and stale clicks happen.

My fix is to keep the current handler as a field on BuyVoucherCountryListViewHolder. On each bind I detach the stored handler if there is one, then build a fresh one for the new position and attach it. I could use the listener that the holder's constructor already takes, but it probably has its own wiring, and changing that is a bigger job. A test should bind one holder to several positions and then confirm that a single tap fires OnClick exactly once, with the latest position.